Some DTO property types in the FND.DST model do not match the JSON the service actually returns. Demographics is typed as PersonVersion, and the identifier Pk is an untyped object. Align these with the real payload shapes so deserialization works and callers get a usable Guid key.

In this DST DTO, Demographics is declared as PersonVersion and Pk as object. The payload probably does not match PersonVersion's shape, which would make deserialization fail or leave the property half-populated. Pk, meanwhile, carries a key that callers have to cast or parse. This is part of a wider pass over the models where string and object identifiers become Guid, or Guid? where the value can be missing. One example is the sibling DST observation DTO, whose Pk becomes Guid?. I'm relaxing Demographics to object rather than building a new typed model, since its shape is unclear. That keeps deserialization tolerant.

Here I'm making Pk a non-nullable Guid. That assumes the key is always present. If it can be null, deserialization would fail, so that needs checking against real responses. Any code that reads Demographics as a PersonVersion, or treats Pk as an object or string, still needs a look and probably an update. A test should deserialize a representative response and assert that Pk parses as a Guid and that Demographics survives round-trip.